Every ad entry point in the ads helper throws "not implemented", so any flow that asks whether to show ads, preloads a full-screen ad or shows one after a delay crashes. We want ads to work. Players with a premium or no-ads account see none. Everyone else gets a house full-screen ad that upsells premium or no-ads when one of those popups exists. The caller's close callback must still run when there is nothing to show.

Right now ShowAdsNow, CheckZenmerexOffers, PreloadFullScreenAd and ShowFullscreenAd in ZenmerexHelper all throw NotImplementedException("ads"). ShowBigHouseAds in GuiBase throws too, so every end-of-level or menu path that touches ads dies. The rule for whether ads apply is simple. They apply unless Wealth reports a premium or a no-ads account. The "ad" is in-house: the PremiumPopup type if that popup exists, otherwise NoAdsPopup, otherwise nothing. I cache that choice in a static Type. CheckZenmerexOffers resets it and preloads only when ads apply. An internal TakeFullScreenAd checks the rule again and returns the preloaded popup from PrefabLibrary, or null. GuiBase.ShowBigHouseAds then opens it, or calls onClose directly when it is null, so callers never get stuck.

ShowFullscreenAd blocks the screen, waits the delay via UIUtils.SetTimeout, then unblocks and shows the house ad. I pass delay in milliseconds as (int)(delay * 1000). One edge case is a player who buys premium after the type was cached; the ShowAdsNow check in TakeFullScreenAd covers that. Tests should pin down that premium or no-ads accounts get no popup and that onClose fires when nothing shows.